The HMQL report view's result handling re-casts the query result with `result as HMQLSuccessResult` in the Stats and Tournaments branches, even though it has already been cast to `successResult`. This is redundant and inconsistent. Reuse the existing cast so the branches read consistently.

In this handler the result has already been cast to `successResult`, since the branch conditions read `successResult.ResultType` and the result messages use `successResult.QueryTime`. Yet the calls to `PresentStatsQueryResult` and `PresentTourneyQueryResult` still pass `result as HMQLSuccessResult`. That casts a second time and keeps two names for the same object. Both expressions should give the same instance, so behaviour probably does not change. The second cast is just noise, and if someone later edits one cast but not the other, the two could drift apart.

The fix is to pass `successResult` in both branches. I'm not touching the Present methods themselves. No other files in the project are changing, so I don't need to check that other changes depend on the second cast. A test should confirm that Stats and Tournaments results still reach their Present methods with the same object and that the "Query completed in" message still appears.